The payment-method query joins agreements from #tmpconvenio by card or by 'CTA' account. Inactive agreements, or ones not valid for all offices, still come through on card matches. Only active agreements flagged for all offices should attach, whichever way they match.

The join condition on #tmpconvenio mixes OR and AND without grouping. SQL binds AND tighter than OR, so the condition is read as the card match (t.FORMA_PAGO = c.forma_pago and t.tarjeta = c.tarjeta) OR the rest. The rest is the 'CTA' abreviatura match together with c.todas_oficina='S' and c.estado='A'. So the office and status filters only apply to account-type matches, and any card match attaches its agreement even when it is inactive or office-specific. That lets extra rows, probably duplicates, flow into the later joins on #tmpconvenioCliente and conve.tbl_Convenios_Complemento.

The fix is to wrap the two match alternatives in their own parentheses, so todas_oficina and estado apply to both. I could instead repeat the filters in each branch, but one grouping is shorter and states the intent. A test should check that a card-matched agreement with estado other than 'A', or todas_oficina other than 'S', no longer shows up. It should also check that valid card and 'CTA' matches still join.